The sound player decides which effects get a randomised playback rate by comparing the key's integer value against a bare 18. That number silently goes wrong if the eSfx list is reordered or extended. The cutoff should follow the enum entry it stands for, so adding sounds stays safe.

Today Play casts the key to int and checks it against 18. Keys at 18 or above get PlaybackRate set from Defs.RANDOM_RANGE(0.8f, 1.2f); lower keys keep whatever rate the player already has. The 18 is meant to mark where the menu sounds begin, which is MENU_SELECT. Nothing ties the literal to that entry, so a new effect inserted earlier in eSfx would shift the boundary without anyone noticing. The same kind of raw slot numbers appear in the sound manager and the enemy and bullet defs, and those are being replaced with eSfx names too. I compare the enums directly with key >= eSfx.MENU_SELECT rather than adding a named int constant. The enum already holds the order, and a constant could drift out of step with it.

The behaviour should not change, because MENU_SELECT is presumably 18 at present. I should still confirm that value in the eSfx declaration. The doc comment on Play should name MENU_SELECT instead of the number. A test should check that the key just before MENU_SELECT keeps its existing rate and that MENU_SELECT itself gets a rate within 0.8 to 1.2.